The add/delete command code no longer builds against the updated BPMN model. Pools are now typed as ElementType.Participant, so ElementType.Pool is gone. Boundary events are a single EventType.Boundary instead of separate interrupting and non-interrupting values. BPMN20ModelUtil.GetElement now takes the participant by ref instead of out. The command needs to compile against this model and keep its current behaviour: participants and lanes stay rejected inside subprocesses, boundary events stay attached to their activities on execute and undo, and lane and milestone handling still finds their participant.

This command handles adding elements and undoing that. Its subprocess guard, run both when executing and when undoing, rejects Participant, Pool and Lane with an InvalidOperationException. The element, lane and milestone lookups call BPMN20ModelUtil.GetElement with an out Participant. When a connector starts at an event, the code tests EventType.BoundaryNoninterrupting, or EventType.BoundaryInterrupting with an Activity target, before it looks up the target as an Activity. None of these three model features exists in the updated model, so the file fails to build.

The enum changes force the fix. The model now represents a pool only as a Participant, so the Pool check has to become a Participant check. That makes the guard compare against Participant twice. The repeated comparison is redundant but harmless. I keep the three-line shape so both guard sites stay parallel and the change stays small. The guard still covers the same kinds of element, and the exception message stays the same.

The boundary-event condition cannot keep its old distinction, because EventType has only Boundary now. I map both old values to Boundary and keep the `connectingObject.Target is Activity` clause. Because of the `||`, that clause no longer changes the result: any boundary event now enters the block. What still protects a non-activity target is the `as Activity` lookup and its null handling below, which the existing comment already relies on. If the interrupting flag now lives on some other property of the event, the Activity restriction could be expressed through it. That needs a look in the model before I decide whether to restore it. For now I map the values directly and leave the runtime check to the cast.

For GetElement, every call site here already sets its Participant variable to null before the call: the generic element lookup, the snapshot lookup during undo, the per-child lookup for subprocess children, and the lane and milestone lookups in both the live and old diagrams. Switching to `ref` is therefore legal at every site. One thing to confirm in BPMN20ModelUtil is whether GetElement still sets the participant to null when nothing matches. Callers branch on `participant == null` to decide the element is missing. Because they always pass in null, a lookup that leaves the value untouched behaves the same as one that clears it. That holds only as long as no caller reuses the variable across lookups.

The same adaptation has to reach every other caller of these APIs. The move command's GetElement calls need the same `ref` change. The Visio import code needs its Pool references changed to Participant, and it has to stop relying on enum members that no longer exist, such as Event, Gateway, Task and Artifact, by matching on strings, on the type or on AbstractTask instead. The refactor-to-subprocess command's business-rule and bitmap-folder names need updating too. A project-wide search for ElementType.Pool, the two old boundary values and `out participant` should find any remaining sites.

Tests should check that adding a Participant or Lane into a subprocess still throws. They should check that a boundary event connected to an activity is attached on execute and detached again on undo. A boundary event connected to a non-activity target must not throw; the cast simply returns null. Lane and milestone add/undo should still resolve their owning participant, and a missing id should still make the command return false rather than fail.